The test class in ZalsaRia.Tests locates the project's src directory by walking up from the test binaries' folder until it finds GPUSwitcher.csproj. It repeats that walk every time a test needs a path, including once per file inside loops and once per glob in the regex helper. It also uses two styles: some tests call the lookup inline and one caches it in a local variable. The location should be resolved once and shared by all tests, so the lookups are cheaper and the tests read consistently.

Right now `SrcDir()` starts at `AppContext.BaseDirectory` and climbs parent directories until `src/GPUSwitcher.csproj` exists, then returns the path. `Matches` calls it for every `Directory.GetFiles`. The resource-file loop calls it once per file. `DriverLinksNavigateToTheDownloadPage` calls it once and keeps the result in a local `src`. The answer never changes during a run, so each repeat is wasted filesystem probing, and the mix of inline calls and a local copy is noise.

I'll turn the method into a private `FindSrc()` and add a `static readonly string Src` field set from it. All call sites will then read `Src`, and the local in the driver-link test goes away. The other option the code suggests is the local-variable pattern in every test. That still runs the walk once per test and leaves each test to remember to do it, so one shared field is simpler. A `Lazy<string>` would also work, but a static readonly initializer already runs only once and is enough here.

The main edge case is failure. If the project file is never found, the walk now runs during static initialization of the class, so the error probably surfaces as a `TypeInitializationException` wrapping the original one, not as a plain failure inside a single test. That is acceptable because every test in the class depends on the path anyway, but I should check that the message is still readable. Nothing outside this class uses the method. No new test is needed: the existing tests must still pass and find the same files.